The fire hurts the player more the farther he stands from its centre. Standing in the middle of a burning pallet does less damage than standing a metre out, which is backwards. Damage should be greatest at the flames and fall off with distance, while still hurting nearby.

In FireObject, the collision damage uses tempDistFactor = (tempDist / maxFireCollisionDistance) * 0.5f. That factor is zero at the centre and grows toward the edge of maxFireCollisionDistance, so the distance term rewards standing in the flames. I'm inverting it to (1 - tempDist / maxFireCollisionDistance) * 0.5f. Inside the tempDist < maxFireCollisionDistance check this stays in (0, 0.5], and the temperature half, tempTempFactor, is unchanged. The other option, flipping the comparison or scaling damage elsewhere, would leave this misleading factor in place.

The same file also needs Start to be idempotent. I'm adding a hasStarted flag so that a second Start call doesn't bump fireObjectsInScene again, re-run autoActivate, or reset fireObjectID to -1. That matters if the object gets restarted. The test starts the TRAINING_PALETTENBRAND fire and lets it burn. It then places the player at fireCenterWorldPos and at one metre to the right, resets playerDamage each time, and asserts that middle > aside > 0.